The print wrapper code that prints documents through Crystal is hard to read and maintain. The report-parameter setup works through a scratch alias of the parameter table inside an extra brace block. The number of copies is cast needlessly and copied into a throwaway counter. Result objects are set to null just before they go out of scope. The same clutter appears in the mail-sending wrapper. I want this code tidied so it reads like ordinary, direct C#. Nothing a caller sees should change: the same parameters, the same number of copies, and the same results and messages.

Today both printing paths build the Crystal parameter table the same way. They read obCrystal.Parametros into tbParametros, then assign it to a second local (_with1 in the first method, _with2 in the per-copy loop). Inside a bare brace block they declare drLinha and append four rows through that alias: INF_ORDENA with vTexto "-1", INF_UTILIZADOR with the user, INF_LIC with vNumero -1, and INF_CERTIFICATE with the certification text. The alias refers to the same DataTable object, so the extra name and the block add nothing. It is unclear why the code was written this way. It just makes a reader check that the two names point at the same table.

The same kind of noise appears elsewhere. ImpressaGenericInsert receives Convert.ToInt32(inp.NumeroVias), yet the loop further down assigns inp.NumeroVias straight to an int (tenta) with no cast. NumeroVias is therefore already an int and the conversion does nothing. The tenta variable exists only to hold that value for the for-loop bound. After ExecutaMapa, the code copies r.Tipo and r.Mensagem into result and then writes r = null, even though r is a local that is about to leave scope. The mail wrapper ends with the same pointless r = null after SendMail.

My plan is to use tbParametros directly. I will declare drLinha at the level where the alias block used to sit and keep the four rows in exactly the same order with the same column names and values. I will pass inp.NumeroVias straight to ImpressaGenericInsert, use inp.NumeroVias as the loop bound, and drop the r = null lines in both files. I considered keeping the block and only renaming the alias, or pulling the four rows into a shared helper since they are duplicated. A helper is the better long-term shape, but it changes structure. I want this pass to be purely cosmetic and easy to review, so I'll leave the duplication for a later step.

A few edge cases need care. Lifting drLinha out of its brace block widens its scope. In the first method it now lives in the try block next to names like drTMP and tbImpressa, and C# rejects a local that clashes with another local or with one in an enclosing or nested scope. I still need to check that nothing else in that method or its catch is named drLinha. In the loop, drLinha is declared inside the loop body, so each iteration gets a fresh one, which matches today's behaviour. Moving the bound from tenta to inp.NumeroVias means the condition now re-reads the property on each iteration. That is only different if something inside the loop changes inp.NumeroVias. Nothing in the loop body appears to touch it, but I'll confirm. The break on a non-success result stays as it is, and so does the ImpressaGenericDel call after each ExecutaMapa in the loop.

Beyond this file, the mail wrapper gets the same r = null removal and nothing else. I should also check that ImpressaGenericInsert's parameter is int, so passing NumeroVias directly binds to the same overload and doesn't pick another one through implicit conversion.

A test should pin down that the parameter table handed back to obCrystal.Parametros holds exactly the four rows, in order, with the same vTexto or vNumero values. For a given NumeroVias, the test should check that the loop runs that many times and that ImpressaGenericInsert receives the same copy count. It should also check that result.Tipo and result.Mensagem still mirror whatever ExecutaMapa and SendMail return, including stopping early on the first non-success copy.